Each test class that drives the player process writes its own PlayerPrefs.json seed by hand, and each reads the saved file back in its own way. The seeds are hand-built JSON strings with escaped quotes, the read-backs differ in how they treat whitespace, and one test has to raise the thread-pool minimum itself so that an in-process server answers inside the game's 5 s request timeout. I want one shared way to seed and read prefs, with the pool setting applied wherever players run, so tests stay short and agree with each other.

Today the player test helper only creates an empty temp data folder with NewData. Every test class builds its own PlayerPrefs.json. CoreJobsTests and MenuJobsTests concatenate raw JSON strings with escaped quotes. PlayJobsTests strips spaces when it reads the file back. OnlineJobsTests serializes dictionaries but sorts values only as int or string. On top of that, the "Parallel PlayerRuns block pool threads" note and the SetMinThreads(16, 16) call sit inside a single test, FirstUserNameSendsBestScoreAndOpensLeaderboard. Any other test that runs a player against an in-process server depends on that test happening to run first.

I'll add a Seed helper next to NewData. It takes key/value tuples and sorts them by runtime type: float or double go under floats, string under strings, everything else under ints, and a bool is written as 1/0. The three buckets are always emitted, even when empty, which matches the old hand-written shape. A Prefs reader strips all whitespace, so assertions read like "BestScore":3 no matter how the game indents the file. Tests that asserted "\"BestScore\": 3" with a space must switch to the compact form. OnlineJobsTests still parses the stripped text as JSON, which works fine.

I'll move the SetMinThreads call into static constructors on both PlayerRun and PlayerSession, so it runs before any player starts, whichever entry point a test uses. Each class but CoreJobsTests keeps its defaults, such as FirstPlayed or agreement keys, by concatenating them in front of its extra prefs. A later key overwrites an earlier one, so a test can still override a default. A test should check that a seeded OpenShips JSON string lands under strings unescaped, and that an existing CoreJobs assertion such as "ApplyAgreement":0 matches after a run.